Whenever the temporary render targets are released, the cached mask is lost with them. Each caller currently has to separately remember to force a redraw on the next visible frame. A release path that forgets this can show a stale or empty mask. Releasing the targets should always schedule that redraw.

At present, two places release the temporary targets through `ClearRenderTexture`, and each of them sets `_renderAtLeastOnce = true` just before the call. One is the cleanup path after `CleanStates()`. The other is the branch that runs once the effect becomes hidden. The flag is what makes the next visible frame redraw the cached mask. The mask lives in the temporary textures, so any release invalidates it. Keeping the flag at the call sites makes that invariant the caller's job, and a future caller of `ClearRenderTexture` could easily skip it.

I'll move the assignment to the start of `ClearRenderTexture` and drop it from both callers, with a doc comment explaining why the method sets it. The flag gets set even when `_desaturatedFrame` is already null. That's harmless, because forcing an extra redraw only costs one draw. I still need to check whether any other caller of `ClearRenderTexture` relies on the flag staying false. A test should release the targets through each path and check that the next visible frame redraws the mask.